If the saved player progress file gets damaged while the game is running, the next level completion should still save properly. Today that save may fail or lose earlier results. The progress held in memory, including levels finished before the damage, should be written out in full so it survives a restart.

PlayerProgressManager.current keeps level results in memory through UpdateLevelStatus, and each call persists them to player_progress in the data directory. I still need to check how the save path treats the file already on disk. My guess is that it reads or merges the existing contents before writing. If so, garbage text such as "damaged" would make it throw or drop stars that were earned earlier. The sturdier rule is that a save is authoritative: it writes the whole in-memory state and never depends on what it is replacing. The load path probably already tolerates a bad file, so I don't need to change it.

The test records a result for "starter" level 0 (4, 3 stars), then overwrites the file with "damaged", then records level 1 (6, 2 stars). It then opens a fresh Game on the same data and cloud directories. It should pin down that both levels come back with their stars, 3 and 2. That proves the earlier result was not lost when the file was damaged.